The volume discovery code that groups LUN volumes by vserver keeps its materialised list in a variable named `volList1`. The numeric suffix says nothing about what the variable holds, which makes the parallel per-vserver request loop harder to read and review. I want a descriptive name here and in similar spots nearby, such as a numbered LUN-signature request variable in the restore path, with no change in behaviour.

Today the method builds `volList`, a query that groups each LUN's volume by its `Vserver`. It turns that query into a list in `volList1` so that the null/count check, the trace log and `Parallel.ForEach` all use the same materialised list. Each group's `Key` becomes the vserver for a `GetVolumesRequest`, and the names in the group become its volume list. The suffixed name hides that these are vserver groups. I'm renaming it to `volumeGroups` at every use: the guard, the `LogTrace` argument and the `ForEach` source. I'm not folding the query into a single expression, because the existing comment explains why the list is materialised once.

This is a naming change only. The guard condition stays exactly as it is. The trace message text "volList.Count = {0}" stays, since it is only a literal and changing log output isn't part of this work. The `volume` lambda parameter actually holds a group, but I'm leaving it alone to keep the change small. In the restore code I'm applying the same idea, renaming `request1` to `signatureRequest`. Nothing observable should change, so the existing discovery and restore tests should pass unmodified. Any test worth having would pin down that discovery still sends one request per vserver with that vserver's volume names.